There is no test covering what happens when a docked plug-in window is closed while the close-confirmation prompt is switched off and the plug-in refuses to shut down. The window should stay open and stay registered as loaded, and the plug-in should be asked only once. That guarantees a plug-in can still veto closing, so users do not lose unsaved work without being asked.

The DockContentTests so far only check that LoadInDockContent reuses or recreates the plug-in control depending on Reset. Closing is untested. The PlugInManager and its FDockContentTemplate probably check the "RKVView.Core.CloseModuleNachfrage" property. When it is on, the user is asked before closing. When it is off, the plug-in's ShutDownPlugIn result should decide alone. I want to pin down the second path, where a False answer must cancel the close.

I'll add a small ClosingPlugIn to this file, with a PlugInInfo attribute for "Schliessbar". Its ShutDownAnswer can be set, and ShutDownCalls counts the calls, so I can tell a veto apart from a plug-in that was never asked. The test turns the prompt setting off, loads the plug-in into a dock window, makes it answer False, and calls window.Close through the shared AnswerMessageBox helper. The helper returns Nothing, which proves no message box appeared. The test then asserts that ShutDownCalls is exactly one, so close does not ask twice, and that LoadedPlugInContainers("Schliessbar") is still this same window. PropertyService is global, so a Finally block must set the setting back to True. Otherwise other tests that expect the prompt would break. Closing needs a visible host, so NewManager now shows its form.